The OnGUI code in the main menu button panel is cluttered with small verbosities. It builds throwaway Color locals like new Color(1,1,1,1) and new Color(0,0,0,1) only to assign them to GUI.color. It also flips its boolean settings (Danish language, audio, voice, music) with the awkward form "x ? false : true". These make the drawing and toggle code harder to read than it needs to be. I'd like this tidied up so the intent is obvious at a glance. The behaviour must not change: the same colours are drawn and the same toggles flip.

The panel's OnGUI has several places where it tints the GUI before drawing. It does this in the loading fade, in the click-event pass that draws the loading overlay, and in the credits view. Each time it declares a local, col or col2, as new Color(1,1,1,1) or new Color(0,0,0,1), then assigns it to GUI.color on the next line. These locals are used exactly once. The settings buttons toggle Globals.IsDansk, Globals.AudioIsOn, Globals.VoiceIsOn and Globals.MusicIsOn with a ternary that returns false when the value is true and true otherwise. That is just logical negation written the long way round.

Nothing is broken. The problem is readability: the reader has to decode four components to see "white" or "black", and has to parse a ternary to see "toggle". Unity already provides Color.white, which is (1,1,1,1), and Color.black, which is (0,0,0,1). These match the literal values exactly, alpha included, so swapping them in cannot change what is drawn. For the booleans, the negation operator gives the same result as the ternary for both inputs.

I considered pulling the repeated "set colour, draw full-screen fade, set white, draw loading image" sequence into a helper. The loading sequence appears in two places here, and similar fades exist in other menu scripts. That is a larger restructuring with its own risks around GUI state and event passes, though. The narrower goal is to strip the noise without moving logic. The event-type checks, the timer advancing only on repaint, and the group begin and end calls all stay where they are.

The edge cases are small. In the credits hunk and the loading hunk, the first GUI.color assignment sits above the context I'm touching, so those lines stay as they are. I only replace the col2 reset to white. In the click pass, both the black and white assignments become the named colours. Each toggle still plays the "MenuHighlight" clip in the same order relative to the flip: after the flip for audio, voice and music, and before it for the language toggle. The same tidy-up fits the other menu and credits scripts that build identical white and black Color locals. Those places should probably get matching edits so the style stays consistent.

No logic changes, so a test only needs to confirm equivalence. Pressing each settings button once should invert its Globals flag, and pressing it twice should restore the original value. The loading overlay and credits should render with the same tint as before. A quick manual pass through the menu is probably the practical check, since these are immediate-mode GUI calls.